The UIStyler wrapper classes for SingleSelectList, StringItem, ToolPalette and WideString use local variable names that tell a reader nothing or mislead them. Examples are `d` and `function` for delegates, `num` for a selected index, `newexc` for an integer error code, `local0` for a converted string buffer, and `continueDialog` for a value that may hold any dialog state the user callback returns. Anyone maintaining the interop code has to keep working out what each local means. I want these locals given descriptive, consistent names across the wrappers, with no change in behaviour.

The wrapper methods all share one shape. Each calls `JAM.StartCall` and `JAM.SetLicenseContext`, then calls a native `JA_*` function. If the returned integer is nonzero, it throws `NXException.Create` with that integer. The handler registration methods first build a delegate from an adapter's `Execute`, keep it alive with `GCHandle.Alloc`, and pass it to the native add-handler call. The adapters' `Execute` clears the callback exception and seeds a `DialogState` with `ContinueDialog`. It then overwrites that with the user callback's result, or records the exception through `JAM.SetCallbackException` if the callback throws. The logic is sound. Only the names get in the way.

The trouble is that each file picked different, opaque names. In this file the delegate is `d`, and in ToolPalette and WideString it is `function`. The selected index arrives as `num`. Elsewhere the integer status is called `newexc`, which suggests an exception object when it is really the error code passed into `NXException.Create`. The label buffer from `JAM.ToLocaleString` is `local0`. In the adapters, `continueDialog` reads as if it always means "continue", yet it carries whatever the callback returned. I'll use `nativeHandler` for the delegate handed to native code and `errorCode` everywhere for the status. The out value becomes `selectedIndex`, the converted string becomes `strLabelNative`, and the adapter's return holder becomes `result`. This file already uses `errorCode`, so I'm matching that convention rather than inventing a new one.

I'm tempted to tidy more while I'm here. I could fold the duplicated adapter bodies into a shared helper, use `using`/`try-finally` for the locale string, or keep the `GCHandle` in a field. I'm deciding against all of it. Any of those would change lifetime or structure in interop code where a mistake means a crash on the native side. The `GCHandle.Alloc` call and the order of the free before the error check in the set-label paths must stay as they are. This work is purely a rename. The existing comments about the handle and about freeing before the check stay accurate under the new names.

For edge cases I need to watch for shadowing. In the property getter in WideString, `errorCode` sits inside an accessor block that also declares `itemVal`, so I need to confirm no outer local already uses that name. In ToolPalette and WideString the `GCHandle.Alloc` result is discarded, while here it is stored in `handle`. I'm leaving that difference alone. The rename has to cover every file in the UIStyler set that uses these patterns, not just the four I'm focused on. Each use site in a method has to be updated together, or the build will catch it.

No behaviour changes, so the test is that everything compiles and existing behaviour holds. Registering an activate or double-click handler should still invoke the user callback and return its `DialogState`. A throwing callback should still yield `ContinueDialog` with the exception recorded. A nonzero native code should still surface as an `NXException`. Getting the selected index should return the native value unchanged.